Many main-form controls have names that don't match what they do. Examples are `saveButton2`, which stops the running timer, and `descriptionLabel`, which shows elapsed time. The same holds for the context menus and the task buttons. That makes the form code hard to read and easy to wire up wrongly. The names should say what each control does, with no change in behaviour.

In the block that restores an active time entry, the code enables `saveButton2`. When there is no active entry, it disables `saveButton2` and sets `descriptionLabel.Text` to "Start a New Task Time". Elsewhere the timer tick writes the elapsed hh:mm:ss string into `descriptionLabel`. So that label is really an elapsed-time display, and `saveButton2` is really the stop control. I'll rename them `elapsedLabel` and `stopButton`. I'm doing a pure rename rather than adding comments or wrapper properties, because misleading names make wrong wiring easy.

This is cross-cutting. The designer file has to declare and construct the renamed fields, and event handler hookups have to follow. The same goes for the other renamed controls: `dateLabel2` becomes `toDoHeader`, the tree and list context menu items get descriptive names, and the task and basic-task buttons in the enable-state logic are renamed too. Any string or resource keys tied to the old names probably need a look. A test or manual check should confirm that the enabled and disabled states of the stop and save buttons, and the label text, are the same as before for both the active and the idle paths.